The ranger logout test only earns crystals twice before logging out. It should earn them several times, so that it pins down that the crystal total the service ends up with after the logout confirmation covers every update, not just a couple.

The test signs in and follows the global link to "Parents". It calls Ranger.Instance.UpdateCrystalsEarned(7, "game") twice, presses NavHub, confirms the logout, and waits for the service's stored crystals to read "14". With only two updates the test says little about whether a longer run of earnings all gets through the logout save. Other parts of the startup flow are changing too: more facades now start in Bootstrap, and the intro screen now comes before the Parents page. That makes it worth checking the saved total under more updates.

I'll turn the updates into a loop of five calls at 7 each and expect "35" in service.Rangers[id]. The rest of the test stays as it is: it still checks that ConfirmLogout appears, that the spinner is visible, that the location returns to Login, that Web.IsSignedIn is false, and that the ranger id is cleared. Using a loop keeps the count easy to change, and the expected string must stay equal to count times 7.